Event scripts have no way yet to put a new unit into the player's party. The unit should be copied from the master unit list only once, even if a script asks twice, and an unknown unit ID should change nothing. Scripts also need to restore a unit's HP, MP and rounds to their maxima, and to read the index of the party's last unit.

Today clsUnit2 loads its rows and exposes getLatestIndex, but nothing appends a row. Adding a unit means copying one master row from clsUnitMaster, located through getIndexFromID. I skip the copy when ID_Index already holds the trimmed ID. I also skip it when the master's ID at the returned index is not that ID, which covers an unknown unit as long as getIndexFromID returns an index inside the master's arrays for one. Writing out every column by hand would break each time a status column is added. So I loop over the class's public fields with reflection and copy element iMaster into slot i. I still need to check that GetFields only yields the per-unit arrays, and that the arrays have room past LatestIndex.

An empty file leaves LatestIndex at 0 with ID(0) empty, so in that case the new unit goes into slot 0, not slot 1. getLastIndex simply returns LatestIndex, and SumStatus1 sets HP, MP and Round to MaxHP, MaxMP and MaxRound. Tests should cover these cases: adding the same ID twice keeps one row, an unknown ID changes nothing, the first add into an empty list lands at index 0, and restoring the status fills all three values to their maxima.